The device file transfer code fails when the streams it cleans up are not real COM objects, as with a folder-backed device used in tests. Transfers should finish cleanly with either kind of stream. The file should also build against the relocated helpers and shared interface namespace.

Today each transfer's finally block hands its streams straight to Marshal.ReleaseComObject. The first method checks sourceStream and wpdStream for null first. The second releases wpdStream with no check at all. ReleaseComObject throws ArgumentException for an object that is not a COM wrapper. So when a managed stream stands in for the device stream, which probably happens with the folder-based devices the new tests set up through WPD_DEVICES_FOLDER, cleanup throws. That turns a good transfer into a failure, or hides the real exception. I'll guard each release with Marshal.IsComObject instead of wrapping it in try/catch. That skips only the non-COM case and still lets genuine release errors surface. In the second method it is probably worth a look whether wpdStream can be null there.

The helpers now live in the static class SelriVo.Internal.Helpers, and the shared types come from BxCommonInterface instead of MeldeTra. So the using directives change here and in the sibling WPD files. A test should drive a download and a read through the folder device without an ArgumentException from cleanup, while real COM streams are still released.